Switching a plugin on or off in the record window is not remembered. The next record window brings back the chain as it was last saved, so a bypass change made since is lost. Toggling a plugin should also keep the chain so it reopens exactly as left.

RecordingSettings holds the recording chain in its Plugins property as a ChainPreset. The record window probably feeds that preset into LoadChainAsync when it opens. Flipping a slot's IsBypassed only changes the live slot, so the stored preset keeps the old state. I want one call on the settings object that flips the slot and then rebuilds Plugins from the chain. Putting both steps together means the snapshot is always taken after the flip, and no caller can save first and toggle second. When the chain has no slots, I store null instead of an empty preset. Otherwise I build the preset with PluginChain.ToPreset under the name "Record" from chain.Slots.

The bypass handler in RecordWindow has to call this in place of setting IsBypassed directly. I still need to confirm two things. First, that ToPreset keeps each slot's bypass flag. Second, that the settings are written to disk after this change. A test should check that one toggle is reflected in Plugins, that two toggles restore the original state, and that an empty chain leaves Plugins null.